Most debug toggles (d1 to d23) rely on an unstated default for their initial on/off state, while d11 alone states that it starts on. Someone reading the settings cannot tell what each toggle starts as without opening the item type. If that implicit default ever changed, every toggle would flip silently. I want each toggle to state its initial value where it is declared. All of them should start off except d11, which stays on. The file should then read as a clear, uniform table of debug defaults.

Right now the `DebugSettings` singleton exposes twenty-three `DebugSettingsItem` properties, `d1` through `d23`. Each is created with a property initializer that passes a key string matching the property name. Only `d11` passes a second argument, `true`. Every other item relies on whatever the `DebugSettingsItem` constructor does when that second argument is left out, which is probably an optional parameter with a default. So the file gives the starting state for one toggle and leaves the other twenty-two to a value defined elsewhere.

That is the whole problem. The behaviour is probably fine today, but it is not readable from this file, and the lone explicit `true` on `d11` makes the others look like they were never decided. It also couples every toggle to the constructor's default. If someone later changes that default, or it turns out not to be what readers assume, twenty-two debug switches change state with no edit here at all. I want this file to be the single place that says what each debug flag starts as.

The fix I'm going with is to pass `false` explicitly to every item except `d11`, which keeps `true`. I'm doing this on the assumption that the constructor's current default is off. I still need to confirm that in `DebugSettingsItem`, because if the default is actually on, writing `false` everywhere would change runtime behaviour rather than just document it. I considered two other routes. One is removing the optional parameter from the constructor so every call site must state a value. That would enforce the rule at compile time, but it touches the item type and any other callers, which needs a separate look. The other is leaving the calls alone and adding a comment. That documents nothing the compiler can check and does nothing if the default drifts. Explicit arguments keep the change inside this file and make the intent obvious.

The keys don't change: each item keeps its `"dN"` string. So if `DebugSettingsItem` persists its value under that key, which seems likely, any value a user has already stored should still be read back as before. The default probably only matters when nothing is stored yet. `d11` keeps its existing `true`, so its behaviour is untouched. The `private set` accessors and the `_commandFactory` field resolved through `Resolver` stay exactly as they are. If `DebugSettingsItem` has more constructor overloads than the one taking a string and a bool, I should check that passing a literal `false` still binds to the intended one and not to some other signature.

Nothing else in this file needs to change. Whether other places construct `DebugSettingsItem` without a second argument is worth a quick search. If the longer-term aim is to drop the optional default altogether, those call sites would need the same treatment, but that is outside this change.

A test should pin down the initial state of every toggle on a fresh instance with no stored values: `d11` reports on and each of the other twenty-two reports off. A second check worth having is that each item's key still matches its property name, so that persisted settings keep mapping to the same toggles. Together these would catch both a wrong default here and a drift in the item type's own default.